Choosing "Çıkış" from the tray menu quits the app, but afterwards the "minimize to tray" preference comes back switched off. Exiting should never change a saved setting. The next launch should keep minimizing to the tray as the user chose.

Right now the tray "Çıkış" handler sets settings.MinimizeToTray to false and then calls Close(). It does this so that OnFormClosing does not cancel the close and hide the window again. The side effect is that the in-memory settings now hold a false the user never picked. The file exists after closing, so the form probably saves settings while closing. That would write the false to disk, and the next start would no longer minimize to the tray.

I can exit without touching settings. Application.Exit() closes forms with CloseReason.ApplicationExitCall, and OnFormClosing does not turn that reason into a hide. I still need to confirm in OnFormClosing that only the user-close reason is cancelled and that other reasons still go through the normal save and dispose path. I prefer this over setting the flag and restoring it afterwards, because a save between those steps could still store the wrong value. The existing tray-exit test should also check that SettingsStore.Load() still reports MinimizeToTray as true after the click.